Several locals in the player's hit and damage handling have names that say nothing about what they hold: `n` for the hit count of the current animation, `total2` for the guard damage, `dmgmodm1` for the global damage multiplier, and `gf` for the guard fill rate. Anyone reading the knockback, damage or guard-recovery code has to trace each one back to see what it is. I want these renamed to descriptive names, or dropped where a temporary adds nothing, so the code reads clearly. Gameplay behaviour must not change at all.

In the knockback section, `n` holds `CurrentState.DamageMoves[hit.A.AnimationId]`, the number of times this animation has already hit. It is compared against `collider.HitLimit` twice, once before the over-limit X check and once before the over-limit Y check. In the take-damage path, `total2` holds `GetTotalShieldDamage(hit)` and is later passed to `RemoveGuard`, while `total` holds the HP damage, so the two names are easy to mix up. In `GetTotalHitDamage`, `dmgmodm1` copies `GameParameters.GlobalDamageMultiplier` and is used once. In the update loop, `gf` copies `GameParameters.GuardFillrate` and is used once, in the non-training branch that refills guard up to `MaxGuard`.

The cause is plain naming. Nothing is broken, but the names hide intent. I'll rename `n` to `animationHits`, `total2` to `shieldDamage` and `gf` to `guardFillRate`. For the multiplier I'll inline `GameParameters.GlobalDamageMultiplier` into the `total *=` line, because the temporary serves no purpose. I could also merge the two identical `animationHits >= collider.HitLimit` checks into one block, or restructure the guard refill. I'm not doing either: that would change control-flow shape, and I want a change that is clearly behaviour-neutral and easy to review. `total` also stays as it is, since it is used widely.

Edge cases are minimal. Every rename is local to one method. I need to confirm that none of the new names shadows or collides with an existing field or local in the same scope; `shieldDamage` and `guardFillRate` are the ones most worth checking. Inlining the multiplier reads the same property at the same point in the calculation, so the order of multiplication is unchanged. Nothing outside this file refers to these locals, so no other code needs to change.

Since behaviour must stay identical, a test should pin it down: a hit past `HitLimit` still uses the over-limit knockback in both X and Y, guard loses exactly the shield damage on hit, total damage still includes the global multiplier, and guard still refills at the fill rate, capped at `MaxGuard`.